When the whole-unit ("2000") export runs for a selected node, the per-organization export records are not counted against the organizations actually being exported. That set is the top-level organizations and everything beneath them. The statistics should reflect exactly that scope, so the export summary is accurate.

Right now the export handler calls Organ.GetTopOrgan(nodeid). If rows come back, it builds an ExportFile named after the first row's Dmcpt, with BagSource set to ZhengTiSource and the path set. Nothing here tells the data layer which organizations are in scope, so any per-organization counting later in the export probably falls back on some other or stale scope. My fix is to gather the Dmcod of every returned top organization into a comma-separated string. I pass that string to D01.GetAllIDsUnder before the ExportFile is created, so the full set of descendant IDs is prepared first. I use all the rows, not just dt.Rows[0], because the export can cover several top organizations. The string ends with a trailing comma, and GetAllIDsUnder (called with an empty first argument) still needs a look to confirm it handles that.

GetAllIDsUnder and the counting code that uses its result likely change in other files as well. A test should check that the counts cover every top organization and all of its subordinates, and nothing outside them.